The theory test for Check_Therapy_Allergy describes 2056-566 and 2056-6767 as pairs that share no class and carry no advice, but that does not match the data. One of them does share a class. The test should cover the menu's real pairs with correct expectations: one pair that shares a class and one that has nothing in common.

Allergy_ReportsSharedClassesAndAdvice currently treats 2056-566 as a clean pair, expecting flag true and an empty message. It also uses 553-552 as the example of a shared substance class, expecting the NSAID class name. Per the corrected understanding of the menu's pairs, 2056-566 actually shares a class, Пенициллины, so the clean-pair expectation for it is wrong. The pair with nothing in common is 2056-6767. I'll use 2056-6767 for the true/empty case. I'll move 2056-566 into the shared-class slot with the padded "  Пенициллины     " message, keeping the same spacing pattern the existing class case uses. That replaces 553-552, so both menu pairs are exercised with their real outcomes.

I'm not changing the advice cases for 6767-553 and 553-6767, which check that either half of the UNION finds the advice. The header comment also has to be corrected to describe the pairs as "a shared class, and nothing" and to stop listing 553-552. I'm assuming the exact message text, including its surrounding whitespace, matches what the class lookup returns for 2056-566. That still needs checking against the data.